Nothing checks that the Order Ready board, opened from the legacy home's Order Ready button, shows orders the kitchen has finished. An order can be sent to the kitchen and marked done on the kitchen monitor's order card, yet a regression could keep it off the board and customers would never be called. We need coverage showing a finished order appears on the board by its daily number.

The suite already drives delivery orders through DeliveryTests helpers. I can create an order, send it with bnsendall, and look up its OrderID and TodaysID by joining orders to customer on the phone number. Nothing yet ties that flow to the ready board. The board is a dialog, so I read its listReady ListBox items and close it with btClose inside a TestProgram.Answer callback set up before showing it modally. I want to see the real state change, not just that the entry exists. So I first check that "#"+TodaysID is absent right after sending. Then I open frmMonitorOrder for that order, click btFinish, close it, and check the board again.

Using the monitor card instead of writing a finished flag into the database keeps the test on the same path the kitchen uses. If how "finished" is stored changes, the test still says something real. The board text format "#" plus TodaysID is my guess at how entries read, and I still need to confirm it against frmOrderReady. A fresh phone per test keeps the customer lookup down to one row. Nothing else needs to change beyond this one test.